MultiIndependentReelEngineEventSystemComponent is a plain slot component. Code that works with the shared engine event system component type cannot take it, such as the wait before an immediate stop during respins. It should be usable anywhere that base engine event system component is expected, so multi-independent-reel machines work with that shared code.

Today the class derives directly from SlotComponentBase. Its only member besides the constructor is the virtual CashReelsModeIdSelector property. The wait-before-immediate-stop action now takes a BaseEngineEventSystemComponent in its constructor instead of an untyped argument. So any caller that passes the multi-independent-reel component would no longer compile unless that component is a BaseEngineEventSystemComponent. I change the base class to BaseEngineEventSystemComponent in the IconHandling namespace. I do not add an interface or an adapter, because the sibling engine components probably already share that base, and matching them keeps one type for consumers.

I need to check that BaseEngineEventSystemComponent itself derives from SlotComponentBase. Otherwise registration and lifecycle hooks that rely on SlotComponentBase could break. I also need to check that it declares no abstract members this class must now implement, and no members that clash with CashReelsModeIdSelector. A test should show that an instance of this component can be handed to the wait action and is still picked up as a slot component.